The duplicate-record lookup against the smbook table breaks when a user types an apostrophe into any of the lookup fields: building, unit, room, contact, mobile, chuan, QQ, email or the jssj field. A name like O'Brien makes the query malformed, so the check throws or matches nothing, and a duplicate can slip through. This happens in all three places where the lookup is repeated. Every field should accept any text, apostrophes included, and should still match the stored record exactly as it does now for ordinary input.

Each lookup builds a select against smbook by gluing the raw Text of a form control between single quotes. The closing part of each statement comes from a call to ba.mn with a short literal argument. I leave that tail alone: its content is unclear, but the query depends on it to finish the statement after the last value. The same sequence of lookups appears three times: once in the first path and twice more in later branches that also set an isit flag. The composite check on bloupan, blzhuang and blshi runs only when all three are non-empty. Each single-field check runs only when its own field is non-empty.

The failure is plain string concatenation. An apostrophe inside a user value closes the SQL literal early, so the rest of the text becomes stray SQL and the statement no longer parses. Nothing normalises the Text before it goes into the query, so any value with a quote fails. This is ordinary input for names, and for some email addresses too.

The cleanest fix would be to bind every value as a parameter. smDb.Query appears to accept extra arguments bound in order as @p0, @p1 and so on. No other file is changing, so I need to confirm that this overload really exists and that the names and order match what I pass. The trouble is the trailing literal. In every statement the last value is followed directly by the ba.mn tail, and I can't turn that last value into a parameter without rewriting a tail I am not going to touch. So I split the work. In the composite query, bloupan and blzhuang sit in the middle of the statement, so they become @p0 and @p1, with bloupan.Text and blzhuang.Text passed in that order. blshi, and the lone value in each single-field query, stay inline. For those I double every single quote, which is the standard way to write a literal apostrophe inside a quoted string.

Edge cases. Doubling has to happen exactly once per value, on the raw Text, and never again on something already escaped. A value that is only quotes still produces a valid literal. Empty values never reach the query, because the IsNullOrEmpty guards stay as they are. Whitespace is not trimmed now and I won't start trimming, so matching stays the same for everything except quotes. For the parameters, I need to check that the binding passes strings the column comparison accepts, so that a value like "3" still matches as before.

All three copies of the block need the same edit, or the branches will drift apart and behave differently for the same input. That means the composite query in each copy and every single-field query for contact, mobile, chuan, qq, email and jssj. Folding the repetition into a helper is tempting, but it is a bigger change than this fix needs.

A test should enter an apostrophe in each field on its own, in every branch that reaches these lookups. It should confirm that the query runs and finds a stored record holding the same text. Another test should confirm that ordinary values find the same rows as before. For the composite check, I want cases where bloupan and blzhuang differ, to catch a swap between @p0 and @p1, and a case with quotes in both blshi and one of the bound values.